Pile lengths can't be estimated from the spectrum yet. When a spectrum shows regularly spaced resonance peaks, users want the pile length worked out from that spacing and the wave velocity. That gives a check on the length found from the reflection in the signal.

The math helpers already calculate lengths from sample counts, for example from index spans. Nothing turns a frequency spacing between resonance peaks into a length. The physics is simple. A rod of length L with free ends resonates at multiples of v/(2L). So L = v/(2·Δf), and 4000 m/s with 200 Hz spacing gives 10 m. I'm adding a small static helper next to the other calculations that takes the integer velocity used elsewhere and a double spacing. I'm not folding it into the correlation-based length search, because that works in the time domain and answers a different question.

Edge cases: the velocity is an int, but the `2 * deltaFreq` term is double, so the division runs in floating point and does not truncate. A zero spacing gives positive infinity rather than an exception, and I'll document that. A negative spacing gives a negative length, and callers should probably guard against it. Tests should pin the 4000/200 → 10 case and the infinity result for zero.